Summons rolled locally have no single entry point that turns a summon entry and a pull count into a list of rewards. The rewards should follow the summon's current level, use the rate-up odds while rate-up is active, and give an ad summon the same odds as a paid one.

The local gacha logic already has parts I can build on. `IsLocalGachaRateUpActive` gives the rate-up state and `GetLocalGachaRate` gives the odds for a level and that state, `GetLocalGachaCandidates` gives the candidate pool, and `GetMaxObtainableEquipmentGrade` gives the grade cap. `MakeLocalGachaReward` and `localGachaRandom` turn a draw into a reward. What is missing is one method that a summon flow can call with a `SummonList.Data`, a count and whether the summon comes from an ad.

In `PrepareLocalSummon` I check rate-up once and build the distribution once through `LocalGachaPolicy.Build`, before the loop. Rebuilding it for every draw would let a multi-pull mix rate-up and normal odds if the state changed partway through. The `ads` flag is accepted but on purpose does not change the odds. I am keeping that explicit in the doc comment so nobody later adds a separate ad table.

A count of zero gives an empty list. A test should pin down that the list length equals the count. It should also check that rate-up odds apply only while rate-up is active, that `ads` true and false give the same results for the same random seed, and that no reward goes above the obtainable grade cap. The callers that open the result popup still need a look.